When a command-line install runs on a machine with no stored preferences, the first start imports the default settings and then the run does not carry on to install the requested updates. The run should restart with the imported defaults and finish the install, so unattended first-time installs work.

In the command-line run, the catch blocks around the main work handle a reboot request by shutting down and calling SuSdk.RestartApplication, and they ignore AnotherInstanceRunningException. When the preferences key under Software\Evritra\System Update is missing, the environment code probably imports defaults and throws Rendavan.Environment.EnvManRebootException to say the process must start again. Nothing catches that exception, so the run stops without installing. I will add a catch for it that calls SuSdk.RestartApplication with no sdk shutdown, because no SDK session is likely running yet at that point. Sending it through the existing reboot-request path would be misleading.

The test deletes the preferences subtree, runs Startup.Main with install of package A, -noicon and -noreboot, then polls up to 120 times at 500 ms each. It waits until rvc.installed exists and Rendavan.instance is gone, since the restarted process removes its instance file when it ends. It then asserts that the package was installed.